Buttons in our dialogs that use the shared Apply and Cancel commands do nothing unless each window wires the commands up itself, so a dialog can come up with dead buttons. Every window should honour these two commands out of the box, so dialogs behave consistently.

Today `DialogCommands` declares `ButtonApplyCommand` and `CancelCommand`, and it holds the handlers for them: `ButtonApplyCommand_Executed`, `ButtonApplayCommand_CanExecute` (the spelling is odd, but I keep the name) and `CancelCommand_Executed`. Nothing attaches those handlers to a window, though. A button that names either command only works where that window adds its own `CommandBinding`. Without one, the command never finds a handler and the button does nothing.

I'm putting `CommandManager.RegisterClassCommandBinding` on `typeof(Window)` in a static constructor. That covers every window once, instead of repeating a binding in each dialog. The static field initializers run before the constructor body, so the commands already exist when I register them. XAML that refers to the commands touches the type first, so the registration happens before any button can use them. Two things still need a look. First, windows that already bind these commands locally, since I'm not sure whether the class binding or the instance binding handles the command first. Second, non-dialog windows, where the Executed handlers may set `DialogResult`. A test should show that a bare window with a Cancel button closes, and that the Apply button follows CanExecute.